The rules tests carry their own private copies of helpers that the shared test kit already has, or ought to have. They build item pages, drive an item-mode collection run, read tree node texts, answer the save dialog and simulate a right-click, each written slightly differently from the shared versions. There are now two ways to answer a Mono file dialog, two right-click simulations and two page builders, and they can drift apart. I want the rules tests to rely on the shared harness only, with the same behaviour and assertions, so that a fix to a helper reaches every test class.

Today the rules test class defines `Page`, which wraps a JSON-ish item page and puts a `baobeiid:'id',` line first unless the id is Nothing. `Collect` switches `TabControl2` to the item tab, adds each address to `单品列表TreeView`, sets `xyt_login`, clicks `开始采集ToolStripButton` and pumps until the button reads "定时开始" and is enabled again. There is also `Texts`, a `Save` that uses a timer to press the AcceptButton of the first visible modal form that has one, and a private `RightClick` that sends WM_CONTEXTMENU with -1 as lParam. The shared `PanelKit` module has its own `RightClick`, which passes real screen coordinates, and an `Answer` function that duplicates `Boxes` except that it clicks a "Save"/"Open" button. Everything is written twice, and the two copies already differ.

The cleanest place for the dialog handling is the harness `Boxes` itself. When it finds a modal, visible form, it can look for a button labelled "Save" or "Open". If one exists and the requested answer is OK, it presses that button. Otherwise it sets `DialogResult` as it does now. A file dialog only returns OK through its own button, and pressing the button keeps the FileName set beforehand. Message boxes keep the old path, and a Cancel answer to a file dialog still just sets `DialogResult`. With that in place `PanelKit.Answer` has no reason to exist, and the rules tests' `Save` becomes a call to `Boxes`. Export uses `Boxes` with only the action. I should check that its default answer is OK, because otherwise the CSV never gets written.

For the collection run I would rather move the item-mode driving into a shared `PanelKit.Collect(f, p, urls)` than keep it here. Only the ReDoCnt save and restore stays local, since it is specific to these tests. I need to check that the shared version still selects the item tab, fills the tree, toggles `xyt_login` around the run and waits the same way. The final `Assert.Equal("定时开始", ...)` here should catch a run that never finished.

Instead of `Page` I would use a shared `ItemPage` that takes only lines. Callers then spell out `baobeiid:'n'` as the first line, and the no-id case in the ReDoCnt test simply leaves it out. That is more explicit than the Nothing convention. It keeps the same text only if `ItemPage` wraps in braces and joins with "," plus vbLf as `Page` did. The title, price and sku regexes read one field per line, so that needs a look before I trust it.

`Texts` moves into `PanelKit` so the panel tests can use it too. Their inline node-text projections become calls to it. The rules tests' private `RightClick` goes away, and any caller picks up the `PanelKit` one, whose point comes from `PointToScreen`. A context-menu handler that reads the position should then get a real point rather than -1. I should look for other callers of `Answer` and convert them to `Boxes`. I also need to make sure no test relies on `Boxes` setting OK directly on a file dialog.

No assertions change, so the tests themselves pin the refactor down. Prices, title trimming, sale props, image names, hit counts and icons must come out exactly as before. The export test must still produce five lines starting with "#表格数据", which proves that the file dialog was accepted with the chosen FileName.